The test runner for the data extension executes a report only once per test, but the Reporting Services host renders a report more than once in the same process. State that carries over from one run to the next is therefore never exercised. The image report is one case: on a second read it should give the image again. I want the runner to be able to execute a report several times in one process with the same JSON data and parameters, and to hand back the rows from the last run. Existing callers should keep working without any change.

Right now ReportRunner.Run writes the JSON to a temp file and resets the static propIds2Units field on DsDataReader. In one block it then opens a DsConnectionWrapper, creates a command, adds the parameters (an object[] becomes the Values of an IDataMultiValueParameter), runs ExecuteReader with CommandBehavior.SingleResult, and copies each row into a case-insensitive dictionary. The finally block deletes the temp file. Each call is one render.

The gap is that the host renders again in the same process, while a test only ever sees a fresh first run. Static caches and state tied to a reader or connection are never tested on a second pass. The image-report test needs that second pass to confirm the image still comes back, so a single run can't cover it.

I'll move the connection, parameter and read loop into a private Execute method and call it in a loop `times` times, keeping the last run's rows. times defaults to 1 as an optional parameter on the typed overload, so existing callers behave as before. The temp file and the propIds2Units reset stay outside the loop, once per Run. Resetting per iteration would wipe exactly the static state a repeated render should carry over, and the point is to match what the host does. I don't want a separate helper either, since this loop already manages the data file. Returning only the last run's rows keeps the return type unchanged. Comparing every run is left to whatever a test asserts on the final result.

Edge cases: a times value below 1 leaves rows null, and that is returned. The default of 1 avoids this, and callers pass 2, so I won't add a guard. The same parameters enumerable is walked once per run, which is fine for a dictionary but could surprise someone passing a one-shot enumerable. Each run opens a new DsConnectionWrapper and doesn't dispose it, just as the current code doesn't. I'll leave that alone.

The image test has to move to the typed overload with a dictionary of @REPORTTYPE and @reportrunref (run as a string) and times 2. It keeps asserting a single row, so the test pins down that the second render still returns the row with P_NAME and the image. The console tool that prints reader output should base64-encode byte[] values so image columns print readably instead of as a type name.